The message classes in this file, and many others across the message assemblies, still name their base class as XmlManagedMsg.ProcessingInfoBase. That base type now needs to be found in the global namespace, so these references no longer point where they should, and the message libraries will not build cleanly against it. Every message class should derive from the base at its global location. The remarks that name the base class should say the same. Serialization identity must not move: XML root names, proto class ids and class metadata stay exactly as they are.

Right now each service message here (GetOffice365SLAResp, CSFailoverAddTestNodeInfoReq and Resp, CSFailoverDeleteTestNodeInfoReq and Resp) declares itself as deriving from XmlManagedMsg.ProcessingInfoBase. Each also has a doc remark saying its getClassDef() Cdef constant belongs to that base. The classes carry ProtoClass ids and XmlRootAttribute names such as App_GetOffice365SLAResp, and none of that identity depends on where the base type lives. Only the base clause and the remark text point at the old location.

The need is that ProcessingInfoBase is expected in the global namespace now, so the XmlManagedMsg-qualified name is the wrong target. I plan to write the base as global::ProcessingInfoBase, not a bare ProcessingInfoBase. Many of these files sit in namespaces like AppMsg, ApiMsg, EvveTix and VirtualServerMsg, and several import XmlManagedMsg with a using directive. A bare name would depend on C# lookup order, and any same-named type left in XmlManagedMsg or in an enclosing namespace could make it resolve differently or clash. The global:: alias pins the lookup to one place in every file, however that file's usings are set up. Some hand-written files, like the new OktaApp item, may still write the unqualified name. That probably resolves to the global type too, because global-namespace members are looked up before using directives, but I'd still check it compiles to the same base.

I am not touching anything else in these classes. The ProtoContract and ProtoClass attributes, and the Cdef type returned by getClassDef(), still come from XmlManagedMsg. Some files even write them as XmlManagedMsg.ProtoClass explicitly, as TagRuleItem does. So the using directives and those qualified attribute names stay. Only the base class reference moves. I'll update the remark text to name global::ProcessingInfoBase so the generated docs don't point readers at a type location that no longer applies.

The same edit has to go into every class that inherited from the qualified name, not only this file. That includes the ApiMsg chat and agent messages, the EvveTix job and credential types, the VirtualServerMsg Amazon and VMware mappings, the CVAS auto-scale replies, BrowseOptions (a partial class, so only the declaring part should carry the base clause), and hashClass in SRMReportsMsg. A partial type with conflicting base clauses across parts would fail. I need to check that the other parts of BrowseOptions either omit the base or name the same one. ProcessingInstructionInfo in CvEntitiesMsg derives from CSMessageBase, not ProcessingInfoBase. It is described as the nested field ProcessingInfoBase gives every message, so the relocated base probably depends on it. I'll confirm it resolves from wherever the base is now declared.

One edge case worth a look is any code that still names XmlManagedMsg.ProcessingInfoBase outside type declarations. Casts, generic constraints, reflection lookups by full type name, or hashClass entries that build type names from a namespace string would all be affected. The Cdef values carry a namespace string per message, such as "CvEntitiesMsg" or "OktaMsg". That is the message's own namespace, not the base's, so it should be unaffected. Still, anything that resolves the base by its full name at runtime needs checking.

For tests, the build itself is the first guard: every message assembly must compile with the base resolved globally. Beyond that, I want a check that each of these classes has the global ProcessingInfoBase as its base type. getClassDef() should return the same ids as before, for example 503365016 for GetOffice365SLAResp and 519923453 for CSFailoverAddTestNodeInfoReq. An XML and proto round trip of one request and reply pair should produce the same output as before, so the move stays invisible on the wire.